The merge outcome names read badly next to the new outside-save merge and its notices. An outcome called "Merged" clashes with MergeResult's own Merged flag, and the others are long. The outcomes need plainer names, while each one keeps its meaning as merged, refused or neither.

Today MergeResult.Merged is true when the outcome is VaultMergeSaveOutcome.Merged or UnmergedEditsRebased. Refused is true for every outcome except those two plus NoChanges and ActivitySkipped. The doc comment says the last two count as neither. The enum members are being renamed, one to one: Merged becomes Saved, UnmergedEditsRebased becomes Updated, NoChanges becomes Unchanged and ActivitySkipped becomes Nothing. So this record has to follow. Keeping the mapping exact matters more than the names, because Refused is written as a negative pattern. Any member I miss or map wrongly would quietly turn into a refusal.

I keep the negative form rather than listing the refusal outcomes. That way any new refusal reason still counts as refused without touching this file. The comment has to name the new members. Other switches over the enum, probably in MergeNotice and the vault merge code, still need a look. A test should check that Saved and Updated give Merged, that Unchanged and Nothing give neither flag, and that every other outcome gives Refused.